On the signed-in screen, the authenticated body view gets paired with the raw output that the body wrote, and the pair is wrapped straight into an Ok result. Nothing turns that output into the tab bar. The Ok view therefore carries output data where the tab bar should be, so the tab bar is missing or wrong on that screen. The wanted result is still Ok, identified by the same identity and holding the rendered body, but with the tab bar built from the body's output. It must also keep working for any caller-chosen result error type.

Today the method takes the body's ViewInfo, listens to it so the lambda receives both the body view and the output it wrote, and then calls builder.Return with NewOk(Identified.create(identity, OkView.create(body, output))). Return is pure, so it has no access to the environment. That is the cause: building a tab bar from the emitted output probably needs values from the environment, such as the current location or state, and a bare Return cannot provide them.

So I'll keep the listen step and the Bind, but have the continuation produce its value with ViewInfo.Generate instead of Return. Generate hands me the environment. I'll put the construction in a small Render function object that takes the identity, the builder and that environment and is then invoked with the body-and-output pair. One option is to inline a lambda that reads the environment through a separate Bind on an environment reader. I prefer a named step, because the neighbouring code in this module already uses function objects for this kind of work (readers like IdentifiedViewReader and LocationSelector), and a named step keeps the generic parameter list in one place. Render carries all the type parameters, including TResultError. That preserves the guarantee that only Ok is produced and that TResultError only needs to match what the caller expects.

The doc comment and the inline comment about listening both need updating to say the output now feeds the tab bar. The other parts of the module should probably be checked for anything that still assumes OkView takes the raw output. A test should confirm four things: the result is always Ok, the identity is preserved, the body view is unchanged, and the tab bar reflects the output the body emitted, including when the body emits nothing. A body error should still short-circuit through the Bind, as it does today.